The failure-code constants on the licensing consumer are positive, such as 123 and 150. OccupyTenant's documented failures are negative, so callers can't match a returned result against these constants. The constants should equal the negative values OccupyTenant actually returns on failure.

Right now InvalidLicenseCode, ExceededLimitException, LicenseNotFoundForDomain and FileNotFound are 123, 124, 125 and 150. The doc comment just above them says negative codes are the documented failure results of OccupyTenant and that these constants exist so callers can tell those failures apart. A result below zero can never equal a positive constant, so any comparison against them fails silently. I'll negate each value to -123, -124, -125 and -150. I won't add a mapping step or ask callers to take absolute values, because the constants are supposed to be the literal codes, and a translation layer would just be one more thing to keep in sync.

Other places may compare against the old positive literals, or turn a returned code into one of these constants. Those probably need a look. The existing test already asserts that occupied.Result < 0 and that occupied.Code and deleted.Code equal InvalidLicenseCode. It should also assert that occupied.Result equals InvalidLicenseCode, which pins the sign down directly.